A hero sent by mail cannot be claimed from the mailbox, because the player info manager has no way to grant a single hero. Claiming should add one more copy if the player already owns that hero, whether it is a battle, house or stored hero. Otherwise it should place the hero in the next open hero slot. When no slot is open, claiming should fail so the mail stays unclaimed instead of being lost.

Today the manager keeps three hero lists named in LIST_NAME. It offers FindKey, GetList, SaveList, MakeHeroInfo and HaveHeroState, which finds battle heroes only. Nothing grants one hero by key. The mailbox needs a yes/no answer: on no it shows a "no slot" message and keeps the mail.

I'll loop over the three lists. If the key is found, I bump that entry's "HeroCount" and save that list. This mirrors how duplicates are stacked, rather than adding a second entry. A new hero goes into "Hero" only if "OpenHeroButtonSlot_" plus GetHeroCount() reads "Y" in csPlayerSecure. I'm assuming that index is the next slot; this probably needs a check against how slots are numbered elsewhere. Tests should cover three cases: a duplicate raises HeroCount without adding an entry, a new hero lands in an open slot, and a full roster returns false with the lists unchanged.